Some local variables and fields in the achievement popup and reminder code have unclear names, such as zCarrier, obj and thischeev. They should be renamed to say what they hold, so the navigation and cheat code is easier to read and maintain. Behaviour must not change.

In AchievementReminderIcon, the click handler builds a MenuPageIdentityCarrier named zCarrier. It sets pageIdentity on it, gives it a child carrying the profile sub-identity, and passes it to SharedOverlay.ShowPopupSubContext. The "z" prefix tells the reader nothing. I'll rename it to carrier, which is enough in a method this short. The same pattern in AchievementPopup uses obj. There it becomes profileCarrier, because that carrier always holds PROFILE_SCREEN and sits beside a separate achievement carrier, so the name needs to tell them apart.

The cheat counter thischeev appears in both AchievementPopupManager and AchievementManager. I'll rename it to nextCheatAchievementId in both places so the two stay consistent and the name matches its doc comment. This is a rename only. The wrap at 120 stays as it is, and so does the known endless loop when no id exists. No test is needed beyond checking that the code compiles and that clicking the icon still opens the same profile sub-page.